The code that turns a two-character board square ID like "e2" into an index calls the value from the letter a "rank". In chess, rank means the row, so a reader can easily read it backwards. Please rename it so that both the code and its doc comment say plainly that the letter gives the column. The conversion must behave exactly as it does now.

Right now the method that parses a square ID takes the first character as the letter and passes it to GetRankForLetter. The result goes into a local called rank, and the index is ((row - 1) * 8) + (rank - 1). The doc comment even admits that "rank holds the column taken from the letter." This works, but the naming is backwards. In chess notation the letter is the file, or column, and rank is the row number. Anyone maintaining this has to flip the meaning in their head, and it would be easy to swap the terms in the formula by mistake. I'm renaming the local to column and the helper to GetColumnForLetter, with its parameter called letter instead of rankString. I'm also rewording the comment so "e2" reads as column 5, row 2, index 12.

This is a pure rename. The -9 sentinel for an unknown letter, the >= 0 checks, the length-2 requirement and the arithmetic all stay as they are. The helper is private, so outside code can't call it. Still, I should search the project for any other caller of GetRankForLetter before I rename it. A test should pin the current behaviour: "e2" and "E2" both map to 12, an unknown letter gives -1, and row 0 or row 9 give -8 and 64.